On the military history home screen, renaming the player does not work. Tapping the name opens the on-screen keyboard with the current name, but whatever the player types is handled as if it were their one-line comment. The comment field and its server copy get overwritten, and the name never changes. Text entered from the name keyboard should update the displayed user name and be sent to the server as the new name. The comment keyboard should keep behaving as it does today.

Both keyboard-opening handlers, the name one and the comment one, open a TouchScreenKeyboard and set isOpenKeyBoard. In Update, once that flag is set and input finishes, the text is trimmed with MidB to 64, censored with NgWord.CensorString, and always written to m_userAWord_db. It is then checked with IsValidText and sent through SendPlayerAWord. Nothing records which field the keyboard was opened for, so the name entry ends up as the comment. SendUserName appears to exist, but this path never calls it.

I'll add a flag that records which field opened the keyboard. The name handler sets it true and the comment handler sets it false, right next to where each one sets isOpenKeyBoard. Setting it in both places, rather than resetting it in Update, means a stale value can't carry over from the previous keyboard. In Update, the rename branch writes the censored text to m_userName.text and starts SendUserName with it. The comment branch keeps its current logic unchanged. I could compare the keyboard's initial text against the name instead, but that breaks when the name and comment are equal, so an explicit flag is clearer.

One open question is whether names should also go through IsValidText. I'll leave that alone for now and check what SendUserName and the server validate. A test should open the name keyboard, submit text, and confirm that m_userName changes, SendUserName runs, and m_userAWord_db stays the same. It should then open the comment keyboard and confirm the old comment flow, including the emoji rejection message.